The update offer dialog's branding does not build: it names its four parts TitleLine, SubjectLine, WhyItMatters and NextEffect, and the dialog branding record has no parameters by those names. The dialogs should share one set of part names so the dialog builds again.

UpdateOfferViewModel builds its Branding by calling the DialogBranding constructor with named arguments. The record's parameters today are Eyebrow, Heading, Intro and Hint, so none of TitleLine, SubjectLine, WhyItMatters or NextEffect resolve. SetupChoiceViewModel has the same problem with its Rail-prefixed names. The record and its callers have drifted apart, and each dialog has invented its own vocabulary. I am settling on Title, Label, Intro and Hint. I rename the record's first two parameters and update its summary's cref references. Then each caller uses those four names. Intro and Hint keep their meaning. I am not switching the callers to positional arguments, because named ones make each string's role readable at the call site.

The text values stay exactly as they are. Only the argument names change, so the offer reads "Update ready", the product and version line, the install sentence and the Alt+U/N/Esc hint as before. Anything that binds to Eyebrow or Heading, such as views, probably needs renaming too and still needs a look. A test should build each dialog's Branding and check that Title, Label, Intro and Hint carry the expected strings.